When applying a renderer configuration to a map layer, a failure partway through rolls back the backend transaction, but a commit is still attempted afterward. Errors should leave the backend unchanged. The transaction should be committed only when the whole configuration, including the final DATA parameter, has been applied successfully. This applies to both renderer setup paths.

Right now both methods that fill the render description and call Renderer.SetParameter with "DATA" wrap the work in a try block. The catch handlers call RollbackTransaction on this.MapLayer.Map.Layout.BackendMember and then hand the exception to RegioApplication.HandleBackendException. A finally block calls CommitTransaction no matter what happened. On the error path that means a commit runs straight after a rollback. At best that is meaningless, and it may fail or commit partial state, depending on how the backend treats it. On the success path the commit only happens because of the finally.

I'll move CommitTransaction to the end of the try block, right after the DATA parameter is set, and drop the finally in both methods. Commit and rollback then become mutually exclusive. I won't keep the finally with a success flag, because the plain form is clearer. One remaining case: if CommitTransaction itself throws, the existing catch handlers now see it and roll back. That is probably acceptable, but it is worth a look. A test should force SetParameter to throw and assert that rollback happens and commit does not. A second test should check that exactly one commit happens on success.